When access evidence is processed for several IDs at once, alerts are only reprocessed for software titles linked to the first evidence ID. Titles tied to the other IDs are missed, so their alerts go stale. All evidence IDs in the batch should be covered.

After calling the dbo.ProcessAlertsForSoftwareTitleAccessEvidence procedure with the formatted list of AccessEvidenceIds, the method queries SoftwareTitleAccessEvidence to find which software titles are affected. It filters on ie.AccessEvidenceID == AccessEvidenceIds[0]. The procedure receives the whole list, but the follow-up lookup only uses the first element, so titles linked only to later IDs never reach alertsToBeProcessed. They are added only if they happen to be in softwareTitleIds. I'll filter with AccessEvidenceIds.Contains(ie.AccessEvidenceID), which the LINQ provider should turn into an IN clause, rather than looping and querying once per ID.

Several evidence rows can point at the same title, so I'll add Distinct() to avoid duplicate IDs. The later step that appends softwareTitleIds not already in results then stays correct. A very large ID list could hit parameter limits in the IN clause, which is probably worth a look. The AccessEvidenceIds[0] indexing also goes away, and it would have thrown on an empty list. A test should pass two evidence IDs mapped to different titles, plus one title shared by both, and check that every title appears exactly once.